GSTR-1 filing ignores what the caller asks for. B2B rate filtering uses fixed rates (36 and 18) instead of the rates in the request. Every B2B, B2CL and credit/debit-note invoice is treated as "delete all" whenever any delete request is present. B2CS always deletes the 36 and 18 rates. Deleted invoices are also misplaced or duplicated in the payloads, and the CDNR section fails when no rates or supply types are given. The filing status check also reads the save response. Filing should follow the request's rates, delete intent and invoice selection exactly.

The B2B section overwrites `item.InvoiceId` with a fixed list of 36 and 18 and then builds the `Rates` filter string from `InvoiceId`, not from `item.Rates`. The B2CL section also reads `InvoiceId` for rates. Inside the B2B, B2CL and CDNR invoice loops, the code sets `item.DeleteInvoices.IsDeleteAll = true` whenever `DeleteInvoices` is non-null. The B2CS branch sets `DeletedRates` to the same 36/18 list. These look like leftover test values. Their effect is that any request carrying a `DeleteInvoices` object becomes a full delete, and the caller's real selection is ignored. I will remove all of these assignments. The B2B and B2CL rate logic will read `item.Rates`, and each delete block will be guarded by `DeleteInvoices != null && IsDeleteAll`, so it only runs when the caller asked for it.

With the forced values gone, the payload handling inside the delete paths matters. In B2B, the "D" flagged `b2binvs` is never added to `b2binvsDetails` before `B2b.inv` is assigned, so the delete entry is lost. Later the normal path adds its own `b2binvs` unconditionally. I will add the delete entry inside the delete block and add the normal entry only when `inv.Flag != "D"`. That way a deleted invoice is not sent again as a save. In B2CL, the delete block adds `B2cl` to `b2clData` when it should add `B2clinv`, the object whose `inv` was just filled. It also adds `inv` to `b2clinvoiceslist`, which the later flow probably repeats. I need to check that the later code adds the invoice to `b2clinvoiceslist` once.

B2CS has the same double add. The deleted-rate branch and the branch taken when `DeletedRates` is null each call `b2csinvoiceslist.Add(invcdata)`. I will drop both calls and mark deleted rows with `invcdata.Flag = "D"` next to the existing "D_" prefix. This relies on the add further down running once for every row, so I still need to confirm that it exists and that it respects the flag. In CDNR, the delete paths put `d_cdnr` into `cdnrData` and assign that to `slsrtn.nt`. The per-party list appears to be `cdnrDt`, so deleted notes end up in the wrong collection. I will switch those spots to `cdnrDt`.

The CDNR `Rates` and `SupplyType` checks use `Rates != null || DeleteInvoices != null`. With a delete request and no rates, the next line reads `item.Rates.Count` on null. Dropping the `DeleteInvoices` clause fixes that. The `else if` that falls back to `DeletedRates` sits inside the `Rates` block and does not depend on that clause.

Separately, the return-status handling deserialises `Retresult.Result` into `responseStatusObj` but reads "success" from `responseSaveObj`. The save's success value therefore decides the status. I will read it from `responseStatusObj`, which is the object the nearby comment describes.

Tests should cover these cases. A B2B request with `Rates` of 5 and 12 and `DeleteInvoices` present produces a rate filter of "5,12". A request with `DeleteInvoices` present and `IsDeleteAll` false yields save entries and no "D" entries. With `IsDeleteAll` true, each B2B invoice appears exactly once in `b2binvsDetails` with flag "D". B2CL deletes land in `b2clData` as the populated `B2clinv`. B2CS rows show up once in `b2csinvoiceslist`, and deleted ones carry "D". CDNR with `DeleteInvoices` and null `Rates` or `SupplyType` does not throw. A status response whose success differs from the save response's is reported by its own value.